The database access types (the PCS and SMS database classes) and related shared pieces such as extensions, data structures and product templates are used by the Garronor plugin but now belong under the Syrelix plugin's namespaces. Garronor files still reference the old Garronor namespaces, so they no longer compile against the relocated types. Point Garronor's imports at the new location so the plugin builds and shares one copy.

This file imports Valtatia.PcsServicePlugins.Garronor.Database.PCS and Garronor.Database.SMS, plus Valtatia.PcsService.Common.Helpers. The database types now live under Valtatia.PcsServicePlugins.Syrelix.Database.PCS and .SMS, so the old usings have to be swapped for the Syrelix ones. The Common.Helpers import probably has no remaining uses here, so I drop it rather than leave a stale reference. The Garronor Api, Config and Contracts imports stay as they are, since those remain Garronor's own.

The same swap has to run across the other Garronor files: service classes, lookups, contracts, config, and anything using extensions, data structures or product templates, which move to their Syrelix counterparts too. Aliases such as the DbSmsCompany alias must be retargeted as well. Unused imports like AppConfig or Barcoding enums can go while I'm in there. The Garronor project probably needs a reference to the assembly that holds the Syrelix types; I still need to check that. A clean build of the plugin is the main check. Existing tests that touch the SMS and PCS repositories should still pass unchanged.